When rebuilding this grid's data throws an exception after initialization has begun but before it is ended, the grid stays in its init state and appears frozen or stops updating. The grid should always leave init mode, even on error paths, so it stays usable.

Inside the locked section, the work calls grid._beginInit() and then does a lot: it commits or cancels a pending cell edit, replaces the data source, and configures columns and the context menu. Only much later, on the normal path, does it call grid._endInit(). The finally block already runs gridControl1.Update() and Refresh() and resets isEditing, but it never closes the init. So any exception between begin and end leaves the grid stuck in init. That makes the following Update and Refresh likely ineffective, and later work probably hits a half-initialized grid.

I will keep a local flag. It is set right after _beginInit succeeds and cleared just before the normal _endInit call. The finally block then calls _endInit only when the flag is still set. I clear the flag before the normal call rather than after it, so a throw inside _endInit itself does not end the init a second time. I avoid calling _endInit unconditionally in finally because that would end the init twice on success, or end it when _beginInit never ran. A test should force a throw during the rebuild and check that the grid leaves init exactly once, and that the success path still ends it exactly once.